In online mode on the PER610 tab, clicking a channel's state checkbox can send the toggle command to the unit more than once: once for the click and again when the edit is committed. Each click should switch the channel exactly once, and the grid should match the unit's state.

In the "gridColState" case, the handler calls unit.Protocol.onlinePER610 whenever online mode is active, then writes unitPer610.ChannelsPer610[e.RowIndex].currentState back into the cell's Value. The handler probably runs on the click, which only changes the cell's EditedFormattedValue, and again when that edit is committed. Both runs toggle, so a single click can send the command twice and undo itself. A click leaves EditedFormattedValue different from val, which is probably the cell's committed value read earlier in the handler. By the time of the commit, the Value has already been set from currentState, so the two agree. So I send the toggle only when EditedFormattedValue differs from val, compared with object.Equals so that a null value is handled. I keep the write-back of currentState unchanged.

The test has to click cells through the grid, not assign Value, and check the lines sent. Row 0 is already the current cell in edit mode after going online, and a click there must toggle once. Two clicks on row 2 must give two Q1RT…02 lines. Clicking another column then commits the edit, and that must send nothing more, leaving currentState and the cell false.